The gameplay constants for the bomb item and the ammo box reward need to be renamed so their names match the item and reward they actually represent in the game's definitions. The player's pickup handling must keep the same behaviour after the rename, so the code reads accurately.

In clPlayer's collection logic, one switch over lItemID gives the item with ID 3 its own handler, lItem.mItemCollected(). A second switch gives the reward with ID 0 a full ammo box for the rifle, shotgun and RPG, each with quieter pickup sounds. Both switches refer to these IDs through clGameData constants whose names (cITEM_BOMB, cREWARD_AMMO_BOX) are being replaced. The values 3 and 0 stay the same, and the comments in clGameData keep the bomb/ammo-box meaning and the clItemDefs and clRewardDefs links.

Because only the identifiers change, clPlayer just has to point its two case labels at the new constants. A name-only rename means the branches behave exactly as before. Any other file that uses the old names will stop compiling, so I still need to search the project for remaining uses. A test should confirm that picking up item 3 still calls mItemCollected and that reward 0 still adds all three ammo boxes.